In GoogleCalendarImporter, the loops that parse ordinal weekday entries from a recurrence rule name their out variable `day2`. The name says nothing about what it holds and is easily confused with the `day` variable beside it. It should get a clear name that reads as the two-letter weekday code, with behaviour unchanged.

In two places, TryParseOrdinal splits each part into an integer ordinal and a string that the switch then matches against codes like "MO" and "TU". The result goes into a DayOfWeekType named `day`. The string out variable is called `day2`, which reads like a second day value rather than the raw code being mapped. I'm renaming it to `dayCode` in both places. That states its role and keeps it clearly apart from `day`.

This is a pure rename, so I'm not folding the two duplicated parsing blocks into a helper here. That would be a separate refactor with its own risk. Each `day2` is declared in its own while condition, so renaming both independently keeps them apart. I still need to check that no other reference to `day2` exists in these scopes so the build stays clean. Behaviour doesn't change, so existing recurrence-import tests should pass unchanged and need no new cases.